Transfers to and from the device over both USB serial and TCP need to go through the project's own XMODEM-1K/CRC implementation, kept in its own namespace. The form code that starts uploads and downloads must keep working unchanged, over both connection modes, and must keep reporting progress, once the protocol code lives there. It currently fails to build against it.

The form code sits in namespace SelroTor. It creates the XModem protocol object in two places: the progress-reporting transfer that counts iPacketsReceived, and ReceiveDataFromDevice. Each time it picks the serial constructor taking serialListener for ConnMode.USB, or the constructor taking telnetstream, tcpStreamReader and tcpClient otherwise. The protocol class is moving into SelroTor.XModem, and the class keeps the name XModem. Inside namespace SelroTor, the bare name XModem now binds to that child namespace before any using directive is considered. Every declaration and every new XModem(...) therefore breaks.

I could add a using alias or rename the namespace. I prefer to qualify each use as XModem.XModem, because it is explicit at the point of use and keeps the namespace name the other files already use. The constructor signatures are the same, so nothing else in these methods changes. The new constructors throw ArgumentNullException on a null port or stream, and the existing try/catch around construction will handle that. I still need to check that XmodemResult and the PacketSent and PacketReceived events resolve from this file. Testing should confirm the project builds, and that a transfer completes over both serial and TCP.